The stream tools read and write data items with a Base128 length prefix and index entries with a Fixed32 prefix. That is the wrong way round for the recordings we need to handle. Range extraction, indexing and splitting should all agree on the expected format, with data items using Fixed32 and index entries using Base128, so the tools can read those recordings.

When a sample falls inside the requested time range, the range extraction code seeks to the entry's Offset and deserializes a BaseType with PrefixStyle.Base128. Data items are actually framed with a Fixed32 prefix. The indexing and splitting code probably makes the same Base128 assumption. Reading a 4-byte fixed length as a varint misreads the length and corrupts what follows, so every item read this way is wrong. The fix is to use PrefixStyle.Fixed32 for BaseType reads here. The comment beside the read has to change with it.

The writers must flip too, or our own output stops round-tripping. The indexer reads and writes data with Base128, and the splitter does the same. Index entries switch to Base128, and whatever reads the index file probably needs checking so it matches. The offsets stored in the index must still point at the start of the prefix. A test should index a Fixed32 recording, extract a range and compare the extracted items byte for byte.